Two device operations misbehave. Device type detection can throw instead of answering: when the first check fails with a slave error, a follow-up probe runs, and any error from it other than a slave error (a timeout, for example) escapes the method. Detection should also not overlap other bus traffic. Separately, strings written to a device come back with each pair of characters swapped when read. Detection should always report errors through the error stream and return a device type, and written strings should read back exactly as written.

The detection method parses the device ID, then runs a basis check. On a SlaveException it probes register 0x0015: success means Cyvira, and another SlaveException means CODA. That probe sits inside a catch block, so the outer catch (Exception) that publishes to _OnError and returns Unknown does not cover it. Any other exception from the probe propagates to the caller, as the existing comment admits. I am adding a general catch next to the inner SlaveException handler that does the same thing as the outer one: publish to _OnError and return Unknown. I am also wrapping the whole body in Queue.Run. That is probably how the other Master calls are serialized, and the detection reads should not interleave with them. The method already returns a value from every path, so awaiting Queue.Run's result fits without restructuring.

In the string writer, Buffer.BlockCopy copies ASCII bytes into ushorts in host byte order. On a little-endian host the first character of each pair lands in the low byte, while ReadString reads the high byte first. I could build each register by hand with shifts, but keeping the copy and swapping each element with BinaryPrimitives.ReverseEndianness only when BitConverter.IsLittleEndian is true is smaller and correct on either host order. I need to confirm the System.Buffers.Binary namespace is imported in this file.

Tests should check that writing "AB" produces register 0x4142 and that a write followed by ReadString round-trips. For detection, a non-slave exception from the 0x0015 probe should yield Unknown and emit on the error stream, and the existing Cyvira and CODA outcomes should be unchanged.